The calculator code is full of redundant conversions and casts. One example is wrapping values that are already doubles in System.Convert.ToDouble when summing vd and Smug_meter. This noise makes the arithmetic harder to read and review. The numeric results must stay exactly the same.

In the loop over arrSmyglist, each row's product, and then its perimeter-style sum times two, is written into result.arrSmyglistRes[i, 0]. That value is then added to result.vd and result.Smug_meter through System.Convert.ToDouble. The slot was just assigned from an expression built from System.Convert.ToDouble calls, and the accumulation already compiles and runs, so the element is probably typed double. Converting it again is a no-op that only hides the real arithmetic. I'll drop that outer conversion and add the element directly.

I'm leaving the conversions on this.arrSmyglist alone. That array's element type still needs a look, and those calls may do real work if it holds strings or objects. The same cleanup applies elsewhere: an unneeded cast on Request.Form, redundant (double) casts, dead null assignments, and repeated null-coalescing of a string that can't be null. A test should pin vd and Smug_meter for a few sample rows and confirm the values are unchanged.